The player client's web helper has three problems. Queries to a server that sends a content type with a charset parameter, such as "application/json; charset=utf-8", come back as null, because the JSON, binary and text branches never match. The GET helper stores "GET" in the request's content type when it means to set the method. The POST path leaves its request stream open if writing fails. Responses should be read by their media type whatever parameters follow it, the method should be set properly, and the stream should always close.

The query code compares response.ContentType against literal strings such as "application/json", "application/octet-stream" and "text/plain", and uses StartsWith for "image/" and "video/". Any parameter after the media type breaks the equality checks, so a charset-tagged JSON or text reply falls through every branch and the query returns null. The existing comment already notes this. I'll take the part before the first semicolon, trim it, and compare against that in all the branches, so the image and video prefixes go through the same path. The comparison stays case-sensitive. Matching "Application/JSON" would be a separate choice and I'm leaving it out. Split on a string with no semicolon returns the whole string, so plain types behave as they do now.

In the GET helper, webRequest.ContentType = "GET" is plainly a typo for Method. HttpWebRequest defaults to GET anyway, so fixing it mainly removes a bogus Content-Type header, but it also makes the intent explicit.

In the POST path, GetRequestStream, Write and Close run in sequence, so an exception during the write leaks the stream. A using block closes it in every case and changes nothing on success.

Tests should check that "application/json; charset=utf-8" deserializes to an ExpandoObject, that "text/plain; charset=utf-8" returns the body string, and that "image/png" still goes through ReadBinaryResponse. They should also check that a bare "text/html" still yields null and that a GET request no longer carries a Content-Type of "GET".